Threads other than the one that applies the chosen language can show the program's texts in the system's language rather than the configured one. Every thread should show texts in the configured language from the very start, while numbers and dates keep the user's own formats.

Right now this helper offers GetDefaultLanguage, which picks Русский or English from the installed UI culture. At startup the App sets CurrentCulture and CurrentUICulture only when ConfigLanguage.I.CustomLanguage is set, and only on the current thread. Any other thread, and any thread when no custom language is set, probably takes the UI culture from the OS. That App code also compares against Languages.En, but the member is English, so I fix that comparison and its comment as well.

I want one static method, called before the program loads, that sets CultureInfo.DefaultThreadCurrentUICulture from ConfigLanguage.I.Language. Русский maps to "ru" and everything else to "en-US". I leave CurrentCulture alone so formats stay the user's. The App still overrides both cultures when a custom language is picked. I still need to check that ConfigLanguage.I can be read this early, and to add the call at the start of startup. A test should confirm that a newly started thread reports the UI culture "ru" for Русский and "en-US" otherwise, and that its CurrentCulture does not change.